The group-sequential design classes copy their template looks into working arrays before the spending routines run, but the helpers that do this have inconsistent names. One class calls a helper that "builds a look copy". Others call helpers that "prepare" efficacy, futility, harm or harm-futility looks, even though they mostly copy. A separate single-look copy has a name close to the array version. Readers cannot tell which calls are plain copies and which transform data. I want one clear, consistent naming across every design class, with no change in any computed boundary.

In this file the per-design branches each set up working arrays of GroupSequentialModule.LookType sized _stageCount + 1. They fill those arrays by calling PrepareEfficacyLooks, PrepareFutilityLooks, PrepareHarmLooks or PrepareHarmFutilityLooks. Every call passes _stageCount + 1, a numeric argument, the source _looks and the destination array. Case 4 and Case 7 pass 1.0#. Case 3, Case 5 and the later branches pass 2.0#. The two largest branches fill four arrays: efficacy, futility, harm and harm futility. After that the code calls PowerBoundaryTools.ApplySpendingTablesRepeat, or sets up Indices for the dual spending logic. GSOneMeanTNI and GSTwoSurvSM follow the same pattern. GSOnePropSM does the efficacy-style copy with BuildLookCopy, and it also uses that helper to copy the temporary array back into _looks.

The problem is naming, not behaviour. The efficacy step is the same operation that GSOnePropSM calls BuildLookCopy, yet the two names suggest different work. "Prepare" also hides what the functions do. GSTwoSurvSM has a singular CopyLook that copies one template look onto each stage look. Because VB is case-insensitive and loose about overloads, a singular CopyLook next to a plural copy helper is easy to misread at a call site.

My plan is to rename the whole family. The generic efficacy copy becomes CopyLooks and replaces both PrepareEfficacyLooks and BuildLookCopy. The others become CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks. The single-look helper becomes CopyLookSettings. I am not keeping the old names as thin wrappers. That would leave two spellings for one operation, which is the confusion I am trying to remove. A one-time rename across the callers is mechanical, and the compiler reports any call I miss.

The riskiest part is the merge of PrepareEfficacyLooks and BuildLookCopy into one name. Before I point GSOnePropSM's round trip at CopyLooks, I need to confirm the two bodies really do the same thing for the same arguments. That includes how each treats the numeric argument and which Del fields it copies. If they differ, merging them changes GSOnePropSM's boundaries. I also need to check the futility and harm helpers. If they only copy, the "Copy" prefix is accurate. If they also flip signs or pick harm-side fields, the name still needs to say which side they handle, and the suffixes do that. The numeric argument stays as each caller has it: 1.0#/2.0# here, integer 1/2 in the other classes. Array sizes and argument order stay the same, so no design case should see a different value.

Besides this file, the same call changes are needed in GSOneMeanTNI, GSTwoSurvSM and GSOnePropSM, and in any other design class that uses these helpers. That is probably more modules than I have opened so far, and a project-wide search for each old name will find them. The declarations in the shared helper module have to be renamed at the same time. Comments that mention the old names need the same update.

To test this, I would run each design case (3 through 8 here, and the matching cases in the other classes) on fixed inputs before and after the rename. The efficacy, futility and harm boundaries should match exactly. One-sided cases using 1.0# and two-sided cases using 2.0# both need coverage. GSOnePropSM's copy-out, spend, copy-back path deserves a specific check that _looks comes back unchanged except for the spending results.